The wall base class does not compile cleanly. Its imports bring in both System.Drawing and MigraDoc.DocumentObjectModel, so the unqualified Color and Font names it uses for drawing can be read as either library's type. Separately, its OleDb signatures spell the connection type as Data.OleDb.OleDbConnection, while the wall, window, ground and counter-ground classes are moving to a plain OleDb.* spelling. Color and Font should mean the System.Drawing types here without editing every use. The OleDb spelling should match the other files so overrides line up and the project builds.

The file's first line imports System.Data.OleDb, System.Drawing, System.Drawing.Drawing2D and MigraDoc.DocumentObjectModel together. MigraDoc's document model defines its own Color and Font, so every bare Color or Font in the drawing code is ambiguous between the two namespaces. I could fully qualify each use or drop the MigraDoc import. The import is probably needed for other members, and qualifying every drawing call is noisy. Adding import aliases, Color = System.Drawing.Color and Font = System.Drawing.Font, settles the ambiguity in one place. The System.Drawing versions are the ones the GDI drawing here expects. Any spot that really wants the MigraDoc type then has to qualify it explicitly, so I still need to search the file for that.

The second part is the OleDb qualifier. Apri, ApriParMat and Salva take their connection as Data.OleDb.OleDbConnection. The sibling classes (ClsPareteLeto, ClsFinestra, ClsTerra, ClsControTerra) are switching from System.Data.OleDb.* to OleDb.*, which probably relies on a project-level import of System as the root. I'll use the same OleDb.OleDbConnection form so the base class reads consistently with its overrides. Only the type name's spelling changes; the parameter lists and bodies stay as they are. ClsPareteLeto.Salva overrides the Salva here and calls MyBase.Salva with the same arguments, so the two declarations have to keep matching. Apri and Salva themselves are Overrides of an abstract or virtual base, and that base still needs a look to confirm it resolves to the same type.

To check it, I'll build the project and confirm there are no ambiguous-name errors on Color or Font in this file. Then I'll check that a wall round-trips through Salva and Apri against an OleDb database with the same descr, massaSup, spess, area and orient. Layers should load through ApriParMat when the layer table name ends in Mat, as the Apri comment describes.